The debug-log code has accumulated small redundancies. A second counter in CircularBuffer.Filter always matches the write index, the reverse enumerator uses a throwaway local, and elsewhere string.Format is called on constant strings with unused arguments. I want these simplified without changing behaviour, so the code is easier to read and maintain.

In CircularBuffer.Filter, `j` counts kept entries and doubles as the write position. `filtered` is incremented in the same branch as `j++`, so the two are always equal when the loop ends. That makes `filtered` redundant. I can set `count` from `j` and derive `lastIndex` from `j - 1`. When nothing is kept, `lastIndex` still falls back to `firstIndex`, as the comment says. The reverse enumerator can yield `this[i]` directly instead of copying it into a local first.

Nearby I'll make the same kind of cleanup. Constant strings won't go through string.Format, and calls that pass a `fixedFrameCount` argument the format never uses will drop it. The stack-frame helper can return its expression directly, and a redundant using of its own namespace can go. Tests should pin down Filter: keep all, keep none (count 0, lastIndex equal to firstIndex), and keep some on a wrapped buffer, then check order and count.